The host should treat each client connection as a byte stream rather than assuming each read holds a whole packet. When a packet arrives split across two reads, with the first read ending partway through the data, the host currently rejects it on checksum and the stroke is lost. When a client's connection is reset, the host should drop that client cleanly and report the disconnect exactly once.

The host probably parses whatever one receive returns into the client's receivebuffer as a complete packet. TCP makes no such promise. If the first read stops inside the data, the checksum fails and the stroke is discarded, even though the rest of the packet arrives a moment later. I will keep a per-client count of how many bytes of the current packet have arrived, store it on SocketStatus, and parse only once the packet is complete. Resyncing after a bad checksum would lose data. A connection reset probably surfaces as an exception when the receive completes. That path should remove the client and raise the disconnected callback. Because receive callbacks run concurrently with SendDataAll, SendSync and the relay loop, every access to client_state_table needs the same lock.

The test sends one stroke packet in two writes, 30 bytes and then the rest, with a pause between them. It waits for the host map to contain the stroke. It then closes the socket with a zero linger so the host sees a reset, and waits until the disconnected callback has fired once.